When a player paints path tiles to join a ride to the park entrance, the ride is not seen as connected while painting goes on, so it still looks unreachable. Painting a path should count as reaching the entrance at once, with no further action needed.

Today SetBlockTileType skips locked land, blocks with an entity or fence, and blocks that already have the texture. Otherwise it sets the texture on the block, refreshes worldGround for that block and marks hasUnsavedChanges. Nothing in it refreshes which paths the entrance reaches, so that set probably stays stale until some other action recomputes it. Anything that checks whether a ride is connected, such as a tutorial step waiting on a coaster, keeps seeing the old answer while the path is being painted.

The simplest fix is to call RecalculatePathsConnectedToEntrance at the end of SetBlockTileType, after the early returns. That way skipped blocks cost nothing. An alternative would be to recompute once when a paint drag ends, but the ride must read as connected during painting, so I recompute on every change. This recomputes the whole set per tile, so its cost on large parks still needs a look. A repaint that removes a path should also disconnect things. A test should paint a path tile by tile from the entrance to a ride entrance and check that the ride counts as connected right after the last tile, with no other call.